A few handlers in TourDetialView create a throwaway local only to pass it on once: the tour-name config path, and several Chinese prompt strings given to Message.Instance.ShowMessage. The locals named callback and callback01 are misleading, since they hold message text and not callbacks, and they clutter already long methods. I'd like these passed inline so the code reads plainly. Nothing the user sees should change: the same messages, buttons and follow-up actions, and the same config file loaded.

Right now the startup code builds str1 from ConfigHelper.TxtSavePath plus "/TourNameConfig.json" and then starts ReadTourNameFile with it. Further down, the cleared-level check (MarkSchedule == 3), the no-stamina check (getSurplusChallengeStrengLetf() <= 0) and the reset handler each put a literal prompt into a variable called callback or callback01. That variable goes straight into ShowMessage, sometimes with EnumMessageButtons.OKCancel and a real callback such as GoToBuyStamina or a lambda. The name "callback" for a string sits next to actual callback arguments, and that is confusing. No local is read a second time, so there is nothing to fix beyond readability.

I'll inline each value at its single use and leave the call structure as it is. A shared constant or a localization table would also be possible. But each string shows up only once here, and moving text into a lookup is a bigger decision than this cleanup. I keep the literal text byte-for-byte, including the full-width comma in "本关卡已经通关了，如需继续请重置关卡" and "本关卡无需重置，直接进行比赛". The arguments must stay in the same order: Ui, text, buttons, action. The lambda body in the reset path, which checks getMyCoin() < 100, stays untouched. The path concatenation keeps the leading slash.

Since this is behavior-neutral, the checks are simple. The file should compile. The tour-name config should still load from the same path. Each of the four prompts should still show its exact text, with OK/Cancel where it had it before. Confirming the stamina prompt should still lead to GoToBuyStamina.